The menu assumes every entry in its item list is a Button and casts each one when updating and drawing. Adding any other kind of interface item to the menu would throw an invalid cast instead of working. The menu should update and draw whatever interface items it holds.

Right now the menu loops over menuButtons as InterfaceItem but hard-casts each one to Button before calling Update() and Draw(spriteBatch, position). The cast is the only thing tying these loops to Button. Any non-Button InterfaceItem in the list breaks both the per-frame update and the draw pass. The fix is to call Update and Draw through the InterfaceItem reference. That relies on InterfaceItem already declaring both methods with these signatures, since nothing else is changing. I still need to check they are virtual and that Button overrides them. If Button only hides them, dropping the cast would silently swap in the base behaviour and break the buttons.

The ordering comment still matters. Every item must update before the Clicked flags are read further down. The loops stay in the same place, so that ordering holds. The Clicked reads are probably still Button-specific, and I need to check whether they cast too, since they would fail on other item types the same way. A test should put a non-Button item in the list and check that update and draw don't throw. It should also check that buttons still report clicks in the same frame and draw at the menu's pos.